The form listing API clients, and several other forms, still use descriptive class names while classes such as hdstatm and hdstatcu follow the short hdstat-prefixed scheme. Bring these forms and their address-filter entry point onto that scheme so the naming is consistent.

FormApiClientOptions is a partial Form that keeps a list of HdApiClientInfo, a timer and an address. It exposes an internal SetAddressFilter(string address), whose comment says an empty address is the initial value and that a change shows at once rather than after the next tick. I rename the class to hdstatau and its constructor to match. I rename SetAddressFilter to hdstatc. I leave the bodies alone, so the filtering and refresh behaviour stays as it is. The rename is all that changes.

Because the class is partial, the designer half must change too. That includes the typeof passed to ComponentResourceManager. The embedded .resx is probably keyed by the type name, so I need to check that the icon and other resources still resolve after the rename. Every caller that constructs this form or calls SetAddressFilter still needs a look, since the old names will no longer compile. The other forms get the same treatment: their constructors and resource-manager typeof calls follow each class rename. A test should open each renamed form, confirm its resources load, and confirm that setting an address on hdstatau still takes effect at once.